Importing curtain-wall subcontract items goes wrong when two items share a system and width × height but differ in module, depth, transoms, glass, finish, rate or subcontractor. They end up on one shared type, so the first item loses its cost and description. Each distinct combination should get its own type, so the per-item cost stays correct. Re-imports that delete previous instances should also not fail.

Today the DirectShapeType is looked up in dsTypes by a name built only from systemName, widthMm and heightMm, compared case-insensitively. The type carries the shape and the cost, and the cost is rate times area, so a second item that matches on those three values reuses the first one's type. Changing the type then rewrites the first item's cost. The lookup is already name-based, so rather than adding a separate matching step over parameters, I'll put everything that fixes shape, cost and description into the name: depth, module width, transoms count, glass, finish, the rate formatted with up to two decimals, and subName. Identical items still share a type, and a type name that still matches keeps being reused. The names get long, and Revit restricts some characters in names, so I'll keep the separators plain.

Separately, the cleanup calls doc.Delete on toDelete and only afterwards runs dsInstances.RemoveAll, which reads d.Id. Reading Id from an element that has already been deleted probably throws, so the list needs pruning before the delete. The test should import two items with the same size but module widths of 1300 and 650 and rates of 5000 and 6000. It should assert that they get different type ids and that the first type's cost is still the rounded area times 5000.